The location test checks that the nearby-offers page (pager page 3) follows the searched location and the "my location" button. It never looks at pager page 1, the list filtered by the user's chosen categories, so nothing shows that this list also respects location. It is wanted that the test registers a user who picks Pizza, then shows that page 1 says "No offers found." when the search moves away, and shows "Two pizzas for one" again after "my location". A personalised list that ignored location would otherwise go unnoticed.

In the category filter test, the guest opens the drawer with "up" and taps دسته بندی ها. The test then pages the login viewpager to 1, types the six registration fields, taps btn_Signin and waits for PreferencesActivity. Later it goes back into the categories and picks Food and drink, Pizza, OK, then goes back to OfferListActivity. After that, pager page 1 shows "Two pizzas for one" and not "Coffee stamp card". So page 1 is the list filtered by the user's preferences. The location test starts straight at the offer list as a guest. It only checks page 3 after the find button and after "my location", and page 1 is never touched.

To check page 1 there, the location test needs a signed-in user with Pizza chosen first. The most likely reason is that a guest has no preferences for page 1 to filter by, so there would be nothing useful to check. That means the location test needs the same two steps the category test already writes out inline: sign up from the drawer, then choose Pizza. I could copy the steps, but the six-field registration loop and the six-step category choice are long. Two copies would drift apart. So I'll move them into two static helpers in the test class, SignUpFromTheDrawer and ChoosePizza, and call them from both tests.

I'm keeping two helpers rather than one because the category test does not run them back to back. It goes back after PreferencesActivity, checks the pager pages, and only then reopens the categories and chooses Pizza. In the location test they can run one after the other, right after the first "Two pizzas for one" wait. The helper boundaries match what each step waits for: SignUpFromTheDrawer ends once PreferencesActivity appears, and ChoosePizza starts by waiting for "Food and drink" and ends at OfferListActivity. Both places that call them are in the right state at those points. In the location test, ChoosePizza follows directly on PreferencesActivity, so "Food and drink" should already be on screen.

The two new checks are placed right after the existing page 3 check and the camera wait. After the search moves away, page 3 shows "Phone case with every phone" without the pizza offer, and then page 1 must show "No offers found.". This shows the preference filter and the location filter combine, rather than page 1 falling back to showing everything. After "my location" moves the camera to 35.7,51.4, page 1 must show "Two pizzas for one" again before page 3 is checked. Visiting page 1 before page 2 and page 3 should not change what those pages show, since the existing waits still follow.

The category test should behave exactly as before, because the helpers contain the same steps in the same order. The new assertions pin two things for the personalised page: it empties when no matching offer is near the searched spot, and it recovers when the location returns.